The ladder editor's common definitions have no way to refer to row insertion and row deletion as editing commands. They also give no fixed positions for the pointer-statement column, the PI-statement column or the edit-mode column. Code that needs these columns falls back on magic numbers. Insert-line and delete-line should become first-class editing operations, and these column positions should be defined in one place next to the existing ones.

This shared class keeps static readonly column indices, such as Col_StepNum_Cell at 4 and COL_BUS_LINE_RIGHT at 5, plus an edit-operation enum. That enum ends with MOVE_SELECTED_LINES_DOWN = 62 and an END_ENUM sentinel, and its comment says the sentinel must stay last so it equals one past the last real entry. I want to add line insert and line cut as operations. I'm appending EDIT_INS_LINE = 63 and EDIT_CUT_LINE = 64 just above END_ENUM, which moves the sentinel to 65. Reusing gaps or inserting mid-enum would shift existing values that callers probably depend on. The comment has to be updated to name the new predecessor and value, or it becomes wrong.

The statement columns come in pairs because display and grid indexing are offset by one. The pointer statement is 3 on display and 2 in the grid, and the PI statement is 5 and 4. Edit_Mode_Column_Cell_Row is -1, one above the title row 0. COL_PISTATEMENTCELL shares value 5 with COL_BUS_LINE_RIGHT, probably in a different layout context, so I should check that callers never mix them. Anything that sizes arrays or loops from END_ENUM will pick up the new count, which is worth checking. A test should confirm that END_ENUM equals 65 and that the new values are 63 and 64.